The robot view's friendly-colour check for spectators refers to the old team member name on GameTeam (One), while the rest of the game now names the teams Team1 and Team2. The robot code must use the current name so it keeps compiling and spectators still see team one as friendly.

The robot view works out _isFriendlyToLocalPlayer in two steps. First it tests the robot's team against the local player's team as bit flags. Then, when the local team is None (accessAllTeams), it also counts the robot as friendly if its team carries the first team's bit, which it reads through NorviRio.Core.GameTeam.One. The teams now go by Team1 and Team2 elsewhere: the pawn view and the new arena tests use GameTeam.Team1, and the scoreboard uses matching Team1/Team2 titles. So One is an outdated name for the same team, and I probably should not keep an alias for it.

I am only swapping the member name. The bit test, the None case and the call to SetTeamColor stay as they are, so behaviour should not change. The inline comment still says "team One", and I should update it to match. I also still need to search the project for any other use of One or TeamOne. A useful test would be a spectator looking at a Team1 robot and seeing friendly colours, and at a Team2 robot and not seeing them.